The Bridge-then-adopted-dog pant capture in the WindowScreenshot partial class keeps its walk state as loose instance fields on the screenshot class: endpoints, yaws, breed, chosen place, site, adopted dogs, timing and clock. Its per-frame pose logic is scattered across class-level helpers. That makes the capture hard to follow and lets its state sit on a class other captures share. The walk's state and per-frame steps should live together in one self-contained object. The warm-up should drive the adopted dog exactly as recording does. The manifest, segment lengths and pant checks must stay the same.

Right now the coroutine that records Bridge and then an adopted dog writes to eleven fields declared at the top of the WindowScreenshot partial class: from, to, bridgeYaw, breed, place, site, dogs, arrives, clock, standing and adoptedYaw. It also assigns home and end, which are declared somewhere else in the partial class. It hands class-level methods to Record as pose callbacks: BridgePose for the Bridge segment, AdoptedPose for the adopted one. During the 1.2-second warm-up it calls Advance, then PlaceDog with AdoptedDogPosition. The state belongs to one capture but lives for the whole screenshot object, and nothing marks which helpers read it.

I want a single walk object built next to the field-of-view setup, holding the schedule as bootstrap and the animals. Every read and write in the coroutine goes through it: walk.bridgeYaw, walk.breed, walk.place, walk.site, walk.dogs, walk.arrives, walk.clock, walk.standing and walk.adoptedYaw. The Bridge follow loop calls walk.FrameHead with the head position, 3 m and the Bridge yaw, and Bridge records through walk.StepBridge. The CapturePlace.Find callback becomes walk.SetPlace instead of a lambda capturing a field. The adopted segment records through walk.StepAdoptedFramed. The same method also drives the warm-up loop, taking the elapsed warm-up time. Warm-up and recording then advance and frame the dog by one path, where before two call sequences had to be kept in step.

I could keep the fields and only move the helpers, or pass the values around as locals. But the coroutine yields across many frames and Record calls back into the pose logic, so the state needs a heap home that outlives each yield. An object owned by this one run gives it that, and it can't bleed into another capture. For home and end I compute the nearest cell of each walk endpoint. GroundYaw feeding variables named home and end reads oddly, and the walking profile presumably wants cells. I still need to check how the adopted-dog profile uses them. The profile itself comes from walk.WalkingDogs rather than the class-level AdoptedProfile.

The order of resets has to survive the move. place is cleared before the search, so only that search's callback can set it, which means SetPlace must do nothing but assign. A null afterwards still logs and quits with code 2. A null breed after the model-library loop does the same. ManualClock is cleared before the adopted part. clock goes to 0 and standing to false before the warm-up. arrives stays in milliseconds at 8.5 × 1000, and WalkMetres stays 21. dogs.Destroy at the end now goes through walk.dogs, alongside the dogRoot destroy and the camera restore.

Nothing else in the project should need edits, but I need to make sure DogWalkShots exists with these members and the callback shapes Record and CapturePlace.Find expect. StepBridge and StepAdoptedFramed must match Record's pose delegate, and SetPlace must accept a CapturePlace.Found. The old fields and helpers on WindowScreenshot probably become dead once nothing calls them. I should check whether any other partial file still uses them before taking them out.

A test should pin down behaviour, not structure. The manifest should still carry the chosen breed and place. The adopted segment's length should still be (arrives − clock)/1000 + 10, so a clock of 1200 after warm-up gives 17.3 seconds. Bridge should still be framed at yaw −2.2 from 3 m. The PantedAt checks should pass or fail exactly as before. Since the warm-up now runs through the recording step, it's worth checking that the clock the recording starts from is the one the warm-up left behind.